This form has small readability problems. A string local carries a pointer-style "p" prefix. A thread result is named as if it were a generic argument. The category text box is cast to its base class for no reason before its Text is set. This is a cleanup with no change in behaviour, and it should leave the code easier to read and maintain.

The form names its registry-loaded folder string pFolder, but in this codebase the "p" prefix marks object references and "str" marks strings. m_strCategoryFolder already uses the str style, so I'm renaming the local to strFolder. The null-or-empty fallback to the Personal folder stays exactly as it is. In onRunWorkerComplete, the value cast from args.Result is a CYahooSoapThread that gets passed to endSoapThread. Calling it pArg is misleading, so pThread fits better.

The category display update casts m_edtCategories to TextBoxBase only to assign Text. Text is probably reachable on the field's declared type, so the cast adds nothing and can go. I should confirm the field's type still compiles without it. I'm choosing renames and cast removal over any restructuring because the goal is zero behavioural change. Related cleanups elsewhere include a redundant IDisposable cast in the thread manager and loop and local tidying in the category class. There's no new logic to pin down. A build and a quick check that the folder fallback and category text still behave as before are enough.